The hero placement and removal controller still opens its dialogs through the old overlay-boolean form of the GUI manager's Show call. This covers the max-heroes, upgrade, carrier-info, no-permission and hero-already-busy dialogs. Elsewhere in the codebase, dialogs are opened by stating an explicit display mode. These call sites need to use that same style so the controller matches the rest of the GUI code. The dialogs should keep behaving as they do today: blocking, overlaid popups with the same text keys and callbacks.

Every dialog this controller opens goes through guiManager.Show with needOverlay set to true. That includes the yes/no upgrade prompt when the hero limit is reached on the primary owned map, and the UpgradeDialog it opens for the headquarters. It also includes the carrier info popup, the plain "not_enough_hero_place" notice, the no-permission popup when CanRemoveCarrierHeroes is false, and the "hero_already_busy_label" confirmation. Other callers already pass an explicit display mode. One example is the clan bank dialog, which is opened with DisplayMode.Forced. So the boolean form is the odd one out here, and it probably goes away or gets deprecated as the GUI manager moves to display modes.

The overlay flag meant "show this over a dimmed background and block input underneath". The closest mode for that is DisplayMode.Modal, not Forced. Forced seems to be for popups that must appear regardless of what is on screen, and its exact meaning still needs a check in the GUI manager. I use Modal at all six call sites and leave the Init calls, string keys, onClose ordering and callbacks untouched. I only change the argument to Show. I considered keeping a needOverlay overload as a shim. I don't want that, because the goal is one way of expressing display behaviour, and two parallel APIs would drift.

For edge cases, the upgrade flow is nested: it calls onClose, shows a modal SimpleDialog, and its yes-callback may show a modal UpgradeDialog. I need to make sure two stacked Modal dialogs still behave as the overlay pair did, with the second on top and the first already dismissed. Other files touched at the same time adjust call styles too, such as the CreateEvent argument and SpeedupDialog's now-optional parameters. Any remaining needOverlay callers elsewhere need the same treatment. A test should confirm that each of these paths opens the expected dialog type in Modal mode, and that hitting the hero limit on the primary owned map still leads to the UpgradeDialog for the headquarters model.